When floor beams in the xGL_YukaBeam and yGL_YukaBeam tables are edited, the loops that walk those tables re-read the live row count on every pass. If the count changes while a loop runs, rows handled in that same pass can be visited again or handled wrongly. Each pass should cover exactly the rows that existed when it started, so edits stay predictable.

Each of these loops runs from 1 to xGL_YukaBeam.coun or yGL_YukaBeam.coun and checks that count again on every step. In the deletion loops, a beam that the new span fully covers gets its row zeroed, and the compaction after the loop removes it. That part leaves the count alone. But the loop bodies can also split or extend beams, and that probably appends rows and raises coun mid-loop. A rising bound lets the loop reach rows it just created and apply the same input to them again. The fix is to read the count once when each loop starts and iterate only up to that value. I keep forward iteration and the current order of processing. The matching loops over x1F_YukaBeam and x1F_OObiki are going to run backward from coun instead, which also keeps appended rows out. For these four loops, fixing the bound is the smaller and less risky change.

One edge case needs a check. If any of these loop bodies lowers coun before the loop ends, the fixed bound would let the loop read rows past the new end. I still need to confirm that all removal happens in the compaction that follows. A test should split a beam into a new row and show the row count and contents after one pass match a single application of the input.